Rendering an ASC grid whose valid cells all hold the same value goes wrong: with Max equal to Min, the grayscale scaling divides by zero and produces a crash or a meaningless level. Such flat grids should render cleanly, with every valid cell drawn black.

The pixel color method first returns red for a cell equal to _ascData.NoData. Otherwise it maps the value to a gray level by subtracting _ascData.Min and dividing by (Max - Min) / 0xff. The existing comment already admits the weakness: when Max equals Min that divisor is zero. Depending on the element type of Data, this probably either throws or yields an infinite or NaN result whose cast to int is garbage. A constant raster, or one with a single valid value, is a realistic input, so this needs handling rather than a note.

I guard the calculation with a conditional: if Max equals Min the level is 0, otherwise the current formula runs unchanged. I test equality directly instead of clamping the result afterwards, because that avoids the bad division altogether. The NoData check still runs first, so NoData cells stay red. Zero is the natural choice because every valid value then equals Min, which already maps to 0 in the normal case. I update the comment to say this. If Data is an integer type, a range narrower than 255 could also make the divisor zero, and that needs a separate look. A test should render a flat grid and expect black for valid cells and red for NoData cells, plus a normal grid to confirm that its levels do not change.